The handler getters in this binding class each wrap their callback before passing it to JNINativeWrapper.CreateDelegate, but every one of them first casts the freshly built Func delegate to Delegate. A Func is already a Delegate, so the cast does nothing. It only adds noise across nine near-identical methods, and analyzers and IDEs flag it as a redundant cast. I want these calls to read cleanly and stop producing the warning, with no change in behaviour. Each getter should still return the same wrapped delegate and cache it in its static field as it does now.

Each static getter in this class follows the same shape. Examples are GetGetNameHandler, GetGetSitSesHandler, GetGetWebviewHandler and GetBuildHandler, plus the getter for n_GetBrass and the four GetSet…_Ljava_lang_String_Handler methods. Each one checks whether its cached cb_ field is null. If it is, the getter builds a Func<IntPtr, IntPtr, IntPtr> or a Func<IntPtr, IntPtr, IntPtr, IntPtr> over the matching n_ method, casts it to Delegate, hands it to JNINativeWrapper.CreateDelegate, and stores the result. The comment inside the first getter explains the reason for the wrapping: a managed exception should reach Java instead of unwinding through native frames.

The explicit (Delegate) cast has no effect. Func<...> derives from System.Delegate, so the conversion is an implicit reference conversion. The compiler resolves the call the same way with or without the cast, as long as CreateDelegate takes a Delegate parameter. That is probably its signature, given that the cast target is Delegate and the result goes into a Delegate-typed field. Before dropping the cast everywhere, I want to confirm there is only one CreateDelegate overload reachable here. If there were a generic or more specific overload, removing the cast could quietly pick a different method. I'll check the JNINativeWrapper signature in the referenced assembly. If CreateDelegate(Delegate) is the only candidate, the change is purely cosmetic.

I'm removing the cast in all nine places instead of suppressing the analyzer warning for the file. A suppression would hide real redundant casts added later, and the cast gives no real documentation value because the target type is obvious from the parameter. I'm also leaving the rest of the pattern alone: the lazy null check, the per-method static cache fields, and the #pragma warning restore 0169 blocks. They have nothing to do with the cast. Rewriting them, for example with a shared helper or a lambda, would change the code shape beyond what the task asks for.

There are few edge cases to think about. The delegate types stay the same: two IntPtr arguments for the getters and Build, three for the setters. So the marshalling signature that the native side expects is unchanged. Delegate construction over a static method group, the null-check caching, and the non-thread-safe lazy initialisation all behave exactly as before. Any race on the cb_ fields existed before and stays as it is, and it isn't in scope here. I need to keep every n_ method name paired with its own cb_ field. A copy-paste slip in this repetitive block would be the main way to introduce a real bug.

Nothing else in the file needs to change, because no signatures or field types move. Other code that calls these getters reads only the returned Delegate, so it is unaffected. If other binding files use the same cast pattern, they may be worth a separate tidy-up, but I'm keeping this change limited to this class.

There isn't much new behaviour to test. A reasonable check is that each handler getter returns a non-null Delegate. The test should also confirm that a second call returns the same cached instance, and that the returned delegate wraps the expected n_ target with the expected parameter count. The build itself is the main confirmation: it should compile with the redundant-cast diagnostic gone and no new overload-resolution warnings.